On the chart in the object info form, a user can't edit a data point. Moving or editing a point on the graph does nothing: no edit dialog appears and the value stays as it was. Point editing on the graph should open the edit flow again, like it does elsewhere.

The form has a method zg1_PointEditEvent with the PointEditEvent signature of the ZedGraph control. Its body turns off the context menu while the edit dialog is open and later switches selection and vertical editing back on. But the method has no Handles clause, so nothing connects it to zg1's event. The form is now split across several partial-class files that wire their handlers through Handles clauses. Wiring this one the same way is probably what was missed, unless some other code adds it with AddHandler. I still need to check for that, because wiring it twice would open the dialog twice.

I'll add Handles zg1.PointEditEvent instead of an AddHandler in the constructor or Load. That keeps it consistent with the other handlers and needs zg1 to be declared WithEvents, which the designer normally does. A test should check that editing a point opens the dialog exactly once. It should also check that afterwards the context menu comes back and selection and vertical editing are re-enabled.